On the Un_Consumidor form, typing a switch id into the un_seccionador lookup block fills in its id, sigla, description and value, but the installation box stays empty. The installation code should appear too, so users can confirm which switch they picked.

When a lookup id loses focus, the block is filled by Fill_Block in Clas_Objetos. It walks a fixed set of prefix/column pairs: Txt_Id_ with id, Txt_Sg_ with sigla, Txt_Ds_ with descricao, and Txt_Vl_ with valor. No pair maps a Txt_In_ box to the instalacao column, so Txt_In_Un_Seccionador is never written. The cleanest fix is to add one more pair to that set. I don't want special-case code for un_seccionador. The existing guards already cover blocks without such a box (Get_Block_Control returns Nothing) and tables without the column (Columns.Contains), so other blocks keep working.

In DicEngineTests I'll add a test that inserts an un_seccionador with instalacao 'S-77' and opens Un_Consumidor. It clicks Novo, types the new MAX(id) into Txt_Id_Un_Seccionador and raises OnLostFocus by reflection. Then it asserts that Txt_In_Un_Seccionador reads "S-77". Finally it closes f.Owner, which is how these tests tear down their forms.